The campaign time-interval selector offers the options "Demo" and "Period", and those do not fit what it is really for. The list should let users choose between covering all campaign time intervals and covering only some of them. That way the selection maps onto the actual meaning.

The static list in this UICommon helper builds two DisplayCampaignTimeIntervalsTypes entries. It wraps CampaignTimeIntervalsType.Demo and CampaignTimeIntervalsType.Period. The enum values are being redefined around the real question, which is whether a campaign applies to all its time intervals or not. So the list has to wrap IsAllCampaignTimeIntervals and IsNotAllCampaignTimeIntervals instead, and keep the same two-item shape and order. I keep the wrapper class unchanged and only swap the enum members it is built from. The list and its consumers can then stay as they are.

Other files still need a look. The enum itself probably needs the new members, and the Demo and Period members probably go. Any display text or resources keyed on enum values, any switch statements, and any persisted values that stored the old members also need checking. A test should pin down that the list holds exactly these two entries, in this order, and that each one shows the intended text.